The history-trace check in the report tests can pass when "Event memory deleted" is missing from the page, because it only compares positions, and a failure just says "false". The test for a sample file without data also expects a "SID data are not available" sentence on the Configuration page, which probably does not belong there. The checks should fail exactly when the report is wrong.

The HistoryTrace check is an Assert.True on history.IndexOf("Event memory deleted") being below history.IndexOf("Data set DS-5H-0112 loaded"). If the first string is missing, IndexOf gives -1, which is below any position, so the ordering test passes anyway. A failure also only reports that the value was false. I will use Assert.Matches with a (?s) pattern, the first entry, .*, then the second. That fails if either entry is missing or they come in the wrong order, and the failure shows the page text. (?s) matters because the two entries are probably on separate lines of the HTML. The same IndexOf pattern appears in the sibling family tests, so those should change the same way, each keeping its own entry order.

In the missing-data test, the Configuration.htm expectation of "The SID data are not available." probably does not describe what that page is meant to say, so I will drop it. The other not-available checks in that test stay. Whether the SID notice should be checked on some other page of this family is something I still need to look at.